When the demo program exercises the document service and the service refuses the request, for example because the card could not sign it, the SOAP fault comes up as an unhandled error. The rest of the demo never runs: the results text box is not filled, nothing is written to the console, and the --fse, --lab and --close options are never reached. The refusal should instead appear as a readable line in the output, and the run should go on. Separately, the --lab window should open with the Gosanital mode switched on in addition to the current decoding options.

Today, when a document URL is configured, the startup handler builds a DocumentClient and adds a SecurityBehavior that carries the card's CN and PIN. It then calls addDocument and queryDocument one after the other and adds a summary line. Nothing guards these calls. If the service answers with a fault, which probably happens when the card cannot produce a valid signed assertion, the exception escapes the handler. Everything after it is skipped: joining the lines into txt.Text, Console.WriteLine, and the argument-driven actions. A run started with --close then fails instead of finishing, and the user sees a crash instead of the reason.

I want to wrap the two service calls and the summary line in a Try block and catch ServiceModel.FaultException. The catch turns ex.Message into a line beginning "Servizio documenti: ". I am deliberately not catching every exception. A refused request is an expected outcome in this demo, but communication errors, timeouts or null references point at real problems and should still surface. FaultException also covers the typed FaultException(Of T), so detailed faults land in the same catch. The summary line stays inside the Try because it reads uri and docs. If addDocument succeeds and queryDocument then faults, no summary line appears, only the fault message, which I think is the honest result.

The --lab option gets a small, unrelated change: it should also set fGosanital = True when it opens FrmLABFtpEmail. I still need to check that the form exposes a settable fGosanital member, since the object initializer depends on it.

A test should point the client at a service that returns a SOAP fault and check three things. The output should contain the "Servizio documenti:" line. The text should still reach txt.Text and the console. The --close argument should still close the form. A successful service response should produce the usual addDocument/queryDocument line with no fault text.